When ESTRATTOEMPTODXF turns an extract into NAME.DXF, the survey that OK_OmniaGeo saves beside RILIEVO.EMP as NAME.DXC is left out. The DXF shows only the cadastral extract, so the surveyed points and the lines between them are missing from the drawing. The DXF should include that survey, with points, their names and lines on their RILIEVO_ layers, whenever the file is present.

Today EstrattoEMPaDXF loads the EMP and explodes the extract. It resets the DXF buffer, calls DisegnaEstratto and, if georeferencing applies, writes the PGW. Then ScriviDXF writes the file. The .DXC file next to the EMP is never opened, so the survey is dropped. The file's rows look like "P|name,north,east,height,LAYER" and "L|row|row,LAYER". I plan to read it only when it exists, after DisegnaEstratto and before ScriviDXF, so it lands in the same buffer. That way nothing changes for extracts that have no survey. I'll reuse the existing helpers rather than emit entities by hand: AggiungiLayer, AggiungiSimboliPunti, AggiungiNumeriPunti and AggiungiLinee, driven by the globals NomeDelLayer, PartX/PartY, Partx2/Party2 and NomeParticella. Because the rows give north before east, X comes from the third field and Y from the second.

I set NomeDelLayer again after AggiungiLayer because that call may alter it. At the end I put NomeParticella back to "|", which is probably the value the rest of the code expects. Rows of the wrong shape are skipped: a wrong number of "|" parts, or too few comma fields. The test extends the existing EMP case with a .DXC holding two points and one line. It asserts one POINT each on RILIEVO_SP and RILIEVO_SF and one LINE on RILIEVO_MI. The symbol helper probably maps the NP/PF point layers to those symbol layers, which I still need to confirm. The test also keeps the existing ListaCase count and PGW checks.